The histogram of a selected ROI is wrong for 24-bit images whose width times three is not a multiple of four. Pixel lookups drift across rows and read the wrong bytes, and near the bottom they can run past the buffer. Any image width should give the correct per-pixel R, G, B and Y values.

Right now the histogram routine locks the bitmap, copies the pixel data into rgbValues, and computes each pixel's offset as (y * Width + x) * bytesPerPixel. The comment already says this is exact only when Width*3 is a multiple of 4. GDI+ pads each scan line to a 4-byte boundary and reports the real row pitch in BitmapData.Stride. For widths like 361 every row past the first is read from the wrong place, and the shift grows with y. Nothing in the lines I can see assigns rgbValues before Marshal.Copy reads its Length, so the buffer should be sized from the stride.

My plan is to capture bmpData.Stride inside the locked block and allocate stride * Height bytes there. The index becomes y * stride + x * bytesPerPixel, and the B,G,R offsets stay reversed. Multiplying Width by a rounded-up pitch would duplicate what GDI+ already reports. Stride can be negative for bottom-up bitmaps, but LockBits on a fresh lock should give a positive value here; that is probably worth a glance. A test should use an image whose width is not a multiple of four, with known patch levels, and check the histogram bins.